Many view models repeat the same steps for reading API responses. They check the HTTP status, deserialize the JSON, show the base error message or the first model-state error, and accept the result only when the status is Success. The job search and prestige job methods in the master view model have their own copy, and so do the profile preview, deficiency info and password-reset code. One view model in the Job area already has a helper for this, but others cannot use it. Response handling should behave the same everywhere, with one place to change it.

In the master view model, the job search method and the prestige job method each do the same thing. When the status is successful, each reads the body as a string and deserializes it with JsonConvert inside Task.Run. If BaseResponseModelStatus is Error or BaseErrorMessage is not empty, it shows that message. Otherwise, if ModelStateErrors is present, it shows the first value's first message. Only when the status is Success does it set TotalRecordCount, or TotalPrestigeRecordCount from PrestigeJobs.Count, and return the list. Every other path falls through to return null. The job detail view model already has this logic as a protected Read<T> constrained to BaseResponseModel. Because it is protected on one class, the master and profile view models cannot call it.

I'll move that logic into one shared generic reader and call it as this.Read<T>(response). An extension method needs the explicit this. The reader probably relies on ShowErrorMessage being reachable through a shared base view model, and I still need to check that. I prefer this to pushing the protected method into a base class. The view models don't clearly share one hierarchy where it would fit, and an extension can be reached from any of them. Each caller then shrinks to a null check plus its own success work: setting the record count, assigning the profile, or switching on PasswordChangeResult in the password-reset view model. The Job view model drops its protected copy and calls the shared reader. Imports of Newtonsoft.Json, System.Linq and ApplicantApp.Services.ApiModels become unused in these files, except System.Linq in the master view model, so they go.

Behaviour should be the same. A non-success HTTP status still returns null without a message, and the record counts are still set only on Success. One difference is that the password-reset view model used to call the two-argument ShowErrorMessage with a null title for body errors. The shared reader uses the single-argument form, so I should confirm the two show the same thing. Existing weak spots stay as they are: an empty ModelStateErrors dictionary, a null PrestigeJobs, or a body that fails to deserialize.

Tests should pin down that a Success body returns the model and sets TotalRecordCount or TotalPrestigeRecordCount. An Error status, or any non-empty BaseErrorMessage, should return null and show that message. Model-state errors should surface the first message. A failed HTTP status should return null without any message. A status that is neither Success nor Error should return null silently.